The logging helpers in the printing code use opaque parameter names. AppendLog takes `e`, and AppendException takes `e` and `f`, so anyone reading or calling them has to dig into the bodies to see which argument is the caption and which is the exception. The loop over inner exceptions also reuses the name `exception` for something other than the passed-in exception, which is confusing. Please give these helpers descriptive names without changing what gets logged or how errors are swallowed.

AppendLog formats a line from a string-table template, the current time and its argument. It returns early when logPath is empty, writes under SyncRoot, and swallows all errors. AppendException, given a non-null exception, builds a string of inner exception details. It walks InnerException from the first inner level inward, adding each type's full name, message and stack trace between string-table separators. It then logs the caption together with the outer message, those details and the outer stack trace. A null exception logs only the caption. The trouble is naming alone. In AppendException the parameter `f` is the exception, while the loop variable is called `exception` even though it holds the inner ones, and the accumulator is simply `str`.

I'll rename the parameters to `message` and `exception`, the loop variable to `inner`, and `str` to `innerDetails`. The loop variable has to move away from `exception` anyway, because C# won't let a local shadow a parameter of the same name. The format calls keep the same argument order and the same string-table entries, so the output text stays identical. The queue helper's `e` and `f` should get the same treatment (`printerName`, `job`) so its doc comment's paramref entries stay valid. Parameter renames can break callers that use named arguments, so that still needs a search. A test should confirm that an exception with two nested inners produces the same logged text as before, and that a null exception logs only the caption.